The test code that sets up a person's timetable repeats the same handful of lines in two places. The helper that creates a test person builds a timetable row by hand, and the test that gives a person a second timetable from 2025 builds another one the same way. Only the start date differs between them. I want one shared way in the tests to give a person a timetable valid from a chosen day, so the two setups cannot drift apart and later tests can add timetables without copying the boilerplate.

Today the `Persona` helper adds a people row with `AddPeopleRow`. When `orario` is true it calls `NewTimeTableRow`, sets a fresh `TimeTableId`, the person's `PeopleId` and a `ValidFrom` of 1 January 2024, adds the row to `ds.TimeTable`, and then calls `DbPeople.Update`. Further down, a test loads the person with `DbPeople.GetPeople`, builds a second timetable row the same way with `ValidFrom` set to 1 January 2025, saves it, and opens `XtraFormPeopleWorkTime` for each timetable. The two blocks match except for the dataset they write into and the date.

I'll pull this into a small static method that takes the dataset, the person's Guid and the start date. It only adds the row and does not save, because each caller calls `DbPeople.Update` itself. Saving inside the method would make the 2025 test save twice, and it would tie the method to one persistence step. Taking the dataset as a parameter, and not creating one, matters because `Persona` works on a new `DSet_People` while the other test works on one loaded from the database. Passing the `PeopleId` and not the row keeps it usable with a freshly loaded dataset, where the caller only holds the original `p`.

Behaviour should stay the same. The same fields are set with the same values, and the call order around `Update` does not change. The existing tests are the check: the 2024 default timetable from `Persona` and the loop over both timetables in the form test should pass as they do now. No new test is needed.